When a request or response carries a Hashtable, the receiving side rebuilds whatever types the bytes from the other end of the pipe name. Only a handful of types ever travel in these messages. The receiver should accept a table made of those types and refuse any table that names another type, with an error, rather than building it.

Today the Hashtable payload is read in two places with a plain BinaryFormatter and no binder. One is the constructor that parses a received buffer, and the other is the path that reads from a stream. Any type named in the serialized data is resolved and built before the result is cast to Hashtable. I want a single SerializationBinder that both call sites set on their formatter. It allows only the Hashtable itself, the IComparer and IHashCodeProvider types its serialized form probably names for its comparer fields, and the value types messages carry: String, Int32, Int64, Boolean, Byte[] and Object[]. A name outside that set throws SerializationException. A name inside it is resolved from the assembly that holds Hashtable, so the assembly name sent over the wire is ignored. Replacing BinaryFormatter with another wire format would also work, but it would change what both ends exchange. The binder keeps the current format intact.

The list is matched by exact type name, so a long value must really arrive as System.Int64, and arrays only as byte or object arrays. If some caller puts another type in a table, it will now fail, and the senders probably still need a look. A test should build a table holding a Version, serialize it through IPCRequest.GetRequestData, and check that parsing those bytes throws SerializationException. The existing round-trip tests, such as the one with a long value, should still pass.